The vertex fetch shader collections, starting with the structured-buffer one, still declare their shaders with the old storage, bytecode-type and macro-mode values. These are being replaced by clearer names across the shader attribute system. Every collection should move to the new vocabulary and keep loading and compiling the same shaders.

BufferVertexFetchShaders is marked as a shader collection stored FromResource. Its two fields, vs_posNorm and vs_posNormUv, point at the VS and VS_Textured entry points of BufferGeometryFetch.fx with the ShaderModel4Input bytecode type. These values are being renamed to more descriptive ones: the storage becomes Default, and the bytecode type becomes VertexShader, which matches how VertexShaderWithBindingContext fields are used. This class has no bool macros, so only those two things change. The path, entry point names and field names stay as they are. I am renaming in place rather than keeping the old names as aliases, so that there is one vocabulary.

The same rename has to go through the sibling collections: geometry, instanced, curve repeater and face fetch. There, Permutate also becomes Both. Variant ordering matters because the doc comments fix the array indices. For example, index 0 has no ENABLE_OBJECT_ID, and the first macro is the high bit. So Both must produce exactly the order Permutate did. I still need to check that Default resolves storage the way FromResource did. A test should load each collection and confirm array lengths of two, four, eight and sixteen. It should also check that the indexed variants match the documented macro bits.